Several local variables in the LTE and NB-IoT measurement setup presentation code have names that say nothing or mislead. In the PUSCH hop-type visibility logic and the hop-mode getter, a flag and a mode are both just called `c`. Elsewhere, an NB-IoT bandwidth check is named `linkDir`, and a PRACH read-only modifier is named `nyqGuardModifier`. Readers have to reconstruct what each value means from the expression that builds it, and the stale names suggest unrelated concepts. These locals should be renamed to describe what they hold, with no change in behaviour.

In this file, the hop-type visibility code computes a bool `c`. It is true when the active component carrier bandwidth is LteBW3, LteBW5 or LteBW10. The code then walks the enum members and sets `IsVisible = !c` only on the Inter and Subband hop types. The comment above explains the meaning, but the name does not, so every reader depends on the comment staying accurate. The hop-mode getter also reuses `c` for an unrelated thing: the `LtePuschFreqHopMode` returned by `GetPuschFreqHopMode`. That value is stored in `prevHopMode` and returned. Using the same single letter for a bandwidth predicate and a hop mode is exactly the kind of ambiguity I want gone.

I'm renaming the flag to `hideInterAndSubband`. That makes the assignment read naturally as "visible unless hidden". I considered a name based on the bandwidth, such as "isNarrowBw", but the comment says the flag's purpose is to hide those two members, so I name it for what it controls. The getter's value becomes `mode`. The other file with the same lambda getter currently calls it `ev`, and I'll use `mode` there too so the two implementations read identically.

The same cleanup applies in sibling files. `linkDir` becomes `isNbiot200kHz`, because it is exactly a test for the Nbiot200kHz bandwidth and has nothing to do with link direction. `nyqGuardModifier` becomes `nPrachActiveModifier`, since it sets read-only from `nPrachActive`; all five uses of it must follow. Elsewhere, a `NumericParamValue` misleadingly named `pucchUlDeltaModifier` becomes `pucchUlDeltaShiftArray`. `result`, `n` and `n2` become `supportedChannels`, `framePatternChannelCount` and `inbandPatternChannelCount`.

Everything stays local, so no public surface moves. The main risk is a missed reference that still compiles against another identifier in scope. Building the project catches that, and I'll check each renamed local for shadowing. Existing tests of behaviour should be enough. If anything is added, it should pin down two things: Inter and Subband are hidden only at the 3, 5 and 10 bandwidths, and the hop-mode getter still feeds its result back into `prevHopMode`.